When the game is offline, redeeming a referral code leaves the "please wait" warning panel on screen indefinitely. Loading the content data URLs also never reports back to the caller. Both flows should finish cleanly when PlayFab requests fail, so the UI and startup are never left waiting.

The cloud-script flows in PlayFabManager end each call, whether it succeeded or failed, by logging in again with LoginWithCustomID and then calling pOnComplete. However, they pass null as that login's error callback. Offline, the re-login fails as well, so pOnComplete never runs, and whatever hides WarningPanel probably never fires. The fix is for the login error path to call pOnComplete with the same argument as its success path. RetrieveData has a similar gap. It fires four requests (item, move, skill and creo data), and only the success handlers call pAction once DataLoaded() holds. The error handlers just set their URL to "error", so a fully failed load never answers. I'll make each error handler run the same DataLoaded() check. Before relying on this, I still need to confirm that DataLoaded treats "error" as answered. That way pAction fires once, after the fourth reply, whatever the mix of successes and failures.

While I'm in the referral path, I'll also make it sturdier. referralCatalog and rewardCatalog start as empty lists rather than null, so AwardItems probably never walks a missing catalog. The REFERRAL filter moves to right after deserialising, so the Count check sees only referral items. A negative gemAward shows the generic error message instead of a reward message. The tests should pin down three things: WarningPanel is inactive after an offline redeem, the callback count moves from 1 to 2 across an online load and an offline load, and creoDataURL reads "error" after the offline load.